When sowing with the drill machine, the completion message and complete screen fire on every crop planted after the minimum is reached, not just once. Finishing a drill level should trigger completion exactly once, so the complete screen and its ad request happen a single time.

Right now the drill check runs after each crop: it sets MaxFarmStatus from MinCropsToDrill, refreshes CurrentFarmStatus through FarmStatus(), and then tests whether CurrentFarmStatus is not less than MaxFarmStatus. That stays true for every crop past the target. So every extra crop rewrites the objective text and schedules DrillGameCompleted again after one second, and the complete screen can be requested more than once. The fix is to fire only on the crop where the count equals the target. The count probably only goes up by one per crop, so equality is crossed exactly once. If it could ever jump past the target, equality would miss it, and that is worth confirming in FarmStatus. The hull controller gets the matching one-shot treatment in its own way, by remembering whether the total was within the limit before the step.

A test should stay on one more crop after the target, DrillCrop5 after DrillCrop4, then wait. It should check that the game complete screen is asked for exactly once and that the complete controller still shows. It should also keep the earlier check that the congratulations text appears on the crop that reaches the target.